"Delete Checked Items" in the tree view only acts on checked top-level items. A checked sub-item under an unchecked parent is left in the list and in the database, and if one branch has several checked children, some of them can be missed. Users expect every checked item to be removed, at whatever depth it sits, together with its stored values. After the delete, the tree should show only what remains, and saving afterwards should still work on the remaining items. The tree tests should also pin node text exactly, so stray column values in the labels get caught.

Today the MenuItem5 handler walks objTreeView.TreeItems.Nodes with a For Each. It only calls delete(dr) when the top-level node itself is checked. After each removal it jumps back to the first node with GoTo loopAg, because removing a node ends the enumeration. So a checked child under an unchecked parent is never reached. Inside delete(), children are handled before their parent, but that loop also runs For Each over trNode.Nodes while removing checked children from that same collection. Once one child goes, the enumeration breaks or skips the next one, so a branch with several checked children is only partly cleared.

I could keep the restart-from-the-top trick and push it into the recursion. But restarting inside a recursive walk would revisit nodes and call delete() again on subtrees already handled. A cleaner fix is to enumerate a snapshot: walk New ArrayList(...) of the node collection in both places. Then removing from the live collection no longer disturbs the loop. The top-level loop should call delete(dr) on every node, not only checked ones, so the checked items beneath it are found. It then removes dr from the tree only if dr itself is checked. The GoTo and its label go away.

Edge cases come from the recursion. An unchecked parent must survive while its checked children go. A checked parent still takes its checked children with it. Sub-nodes are probably filled only when a parent is selected, so the test selects each parent before ticking children. After the delete, the surviving top-level node should still be usable, and saving should write to the right DataID.

For the test, I seed a second child under each existing parent by copying the rows for DataIDs 200 and 400, shifting the DataID by 50 and the item code by 100. I give ColID 6 different values so each branch has distinct siblings. The test checks the first top-level node, one child of it, and one child of the other top-level node. It should then assert exactly which DataIDs remain in LTValue (300 and 450) and that one top-level node is left. Finally, it checks and saves that node and reads Done from DataID 300. I also tighten the label checks from StartsWith to Equal, so a column not ticked for the tree cannot creep into node text unnoticed.